The splash menu offers the CCENT, CCNA R/S, ICND2, MOBILE and NXOS lab sets, but there is no tab for the default three-router IOS lab, so it cannot be chosen from the menu. Once a lab is started, there is also no way back to the menu to pick a different one. The menu should offer the default IOS lab like the other sets, and a running lab should offer a way back to the lab menu.

SplashTab builds its tabs from the labSets array, which lists only the five sets that Topology.LoadChapter knows. Each set's chapters come from Topology.getChaptersForLabset, except NXOS, which is special-cased to a single "default" entry. I am adding "IOS" as the first tab and treating it like NXOS, with only a "default" chapter, because it has no chapter list. I am not giving it a chapter list in Topology. On the Topology side, LoadChapter gets an IOS branch that calls TopologySetup for "default". The test helper Lab.Start can then go through the menu (IOS, default, Start) instead of calling TopologySetup directly, so the tests exercise the same path a user takes.

For the way back, startLab currently lists one button per device and starts the camera animation. I am appending a "Labs" button after the device buttons that calls showTabMenu. Tests should pin down several things. The button row after starting the default lab should read "[router1] [router2] [router3] [Labs]". A user should be able to go from a CCENT chapter through Labs into NXOS and get the NX-OS feature table. Going back to CCENT again should give IOS output for show version. That last check matters because switching labs must really replace the running topology rather than leave the previous one active. Whether anything left over from the previous lab needs resetting when the menu is shown again probably still needs a look.